Every game screen saves the player's credit with the same hand-written arithmetic. It multiplies the in-game credits by the current game coin, then adds back whatever sub-coin remainder is already stored. The expression is copied into dozens of places across the game classes, so one careless copy could silently lose or add cents. The conversion should live in one place, and every game should save credit through it with the same result as today.

Today each caller, including ShowBall3, ChampionIV, Champion2, Piao, Brinde, BigBingo, Plus3Main and Bahiti, writes the stored credit as credits * CurrentGameCoin + GetCredito() % CurrentGameCoin. That means it reads the current stored value, keeps the part below one coin, and replaces the whole-coin part with the game's credit count. In ShowBall3 this happens when the bet is deducted before a round, in SetDbValues, when a prize is paid, and after the animated prize count-up. Nothing is wrong with the formula itself. The risk is that it is duplicated verbatim, and any future edit has to be made identically everywhere.

I'll give the database object a SetCredito that takes the credit count and the coin and does the multiply-plus-remainder internally. Each call site then passes its credit value and CurrentGameCoin. I'm choosing this over a static helper in each game because the remainder depends on the stored value, which the database already owns. BigBingo's prize path passes Creditos + Ganho as a single argument. The Champion classes already wrap the coin in Mathf.Max(1, …) to avoid a modulo by zero, and I keep those wrappers at the call site. The other callers pass CurrentGameCoin unguarded, exactly as before. Whether the new method should guard zero itself still needs a look.

The remaining callers that aren't converted yet also need the same treatment. A test should pin that, with a stored value that has a sub-coin remainder, saving N credits at coin C yields N*C plus the old remainder. It should also check that with coin 1 it stores exactly N.